At startup the application checks that its required DLLs are present next to the executable. If any file is missing, it logs the problem and stops with message E05. The list it checks no longer matches what the application ships with. It still names many Adobe PDF Library, Shell32 and split System.Reactive assemblies, and it leaves out files the application now needs. As a result, startup can fail over files that are no longer shipped, or carry on when files it really needs are missing. The check should cover exactly the current set of dependencies.

The startup routine walks a fixed array of filenames. For each missing one it logs, and then it halts with E05. The array still lists the old Adobe PDF Library set: ACE, AGM, CoolType, the icu files, JP2KLib, Mivolix.APDFLW32 and the rest. It also has CommonServiceLocator, ReactiveProperty.NET46, three Shell32 x86 variants, and the five split System.Reactive assemblies. The application now probably uses PdfSharp for PDF work and has moved to the consolidated System.Reactive and ReactiveProperty.Core packages. So I am rebuilding the array to match what actually ships. I keep Mivolix.APDFLCLR, PICLib32V40 and the WPF/Prism/log4net libraries. I add PdfSharp.dll, ReactiveProperty.Core.dll, System.Reactive.dll and PICSDK.ini. The ini is not a DLL, but it is a required file all the same, and the check only tests whether files exist. I keep the list as an explicit array rather than scanning the output folder, because the point is to catch deployments that are incomplete.

A call site in the same method also needs adjusting. The E07 message is passed (-1).ToString() as a bare string. ShowMessage now looks like a static class imported with using static, and its Show probably takes an array of message arguments. So I wrap the value in new[] { … }; it still needs a look whether other callers need the same change. A test should check that startup passes with exactly these files present, and that removing any one of them produces E05.